The generated view classes for the Razor templates carry many using directives for namespaces they never reference. This adds build noise and hides which dependencies each view really has. Strip the unused imports from the SurveyAssignmentFilterCondition editor template and the other generated views, with no change in behavior.

The generated class for SurveyAssignmentFilterCondition.cshtml imports A4Survey.Models.View, Evsano.Licensing, Evsano.API.Panel.PanelistFilterDefinition, Evsano.License.Modules, Evsano.Security, Evsano.SystemFunctions and, under the line 11 mapping, Evsano.API.Extensions. As far as I can tell the template body does not use them. The imports it probably does need stay: System.Net.Http.Headers, Evsano.API.Panel.Enums, the SurveyAssignmentFilterConditionTypes alias, Evsano.Resources and A4Survey.Areas.Panel.Models. I drop only the using directives. I keep the #line, #line default and #line hidden markers so that debugger and error mapping back to the .cshtml still line up.

The same cleanup goes across the other generated views, including the Panelists Index, Analyze, Theme and Project views. Whether each namespace is truly unused in the template body still needs a check. Extension-method namespaces are the risky case, because an unused-looking import can supply a Html helper. The test is a clean compile of all views, plus rendering the edited templates to confirm the output does not change.